Several helpers in ClayTools give wrong results. The duplicate-removal pass never compares anything against the last item, so a repeated final node survives. Transforming a 3D point by a 4x4 matrix reads the matrix transposed, so translations and projections land in the wrong place. The backward walk over integer values keeps going when it should stop and uses the wrong step value while moving back. These should all behave correctly so that deduplicated lists are complete and transformed geometry is placed correctly.

The dedup loop runs j from i + 1 up to but not including items.Count - 1, so the final element is never a comparison target. If the only duplicate is the last item, it stays. The bound should simply be items.Count. The comparison itself, by object identity, stays as it is, so distinct nodes with equal contents still both survive. A test with a list whose last entry is the same instance as an earlier one pins this down.

The point transform treats the point as a row vector: w comes from the M?3 column and translation from M30, M31, M32. The matrices passed in keep translation in M03, M13, M23, which is the column-vector layout. So the transform has to be xform times (x, y, z, 1): w from M30..M33, each output row from Mr0..Mr3. I rewrite the comment to match. Transposing the matrix before use would also work, but it adds a copy per point and hides the convention. The zero-w fallback to 1 stays the same. A test with a pure translation matrix, and one with a nonzero bottom row for a perspective divide, should both give the expected coordinates.

In the backward walk, the stop check only looks at previous == 0. It also has to stop when num2 is 0, so I widen that condition and the nearby comment should mention it. When the walk steps back with i--, it currently sets previous to values[i]. It should be one less than that value, clamped at 0 so it never goes negative. A value of 0 at the stepped-to index then gives previous 0, and the next pass ends the walk. What num2 stands for I still need to check against the surrounding loop. Tests should cover a run ending in 0, num2 reaching 0 while previous is nonzero, and a stepped-to value of 0 or 1.